Price alerts give wrong results on PCs whose regional settings use a comma as the decimal separator, such as German or French Windows. The reference price, increment and decrement of a user alert are rounded to the instrument's decimal places. On these machines the resulting numbers come out wrong, or the alert check fails outright. Alerts then fire at the wrong level or not at all, and the stored PTP can be wrong as well. Alert evaluation should give the same numbers on every machine, whatever its locale. This applies to both broadcast handlers that check alerts.

In the alert-checking code, each of the alert's `ReferencePrice`, `Increment` and `Decrement` is rounded by a string round trip. The value is formatted with `GetDecimalFormat(Convert.ToInt32(insty))` under `CultureInfo.InvariantCulture`, then parsed back with `Convert.ToDouble(string)`. The comment explains the intent: with a two-decimal format, 100.456 becomes 100.46. The results, `refprice`, `increment` and `decrement`, feed `AlertCalculator` for the INCREMENT and DECREMENT cases. The same expression also sets `objUserAlert.PTP` when an alert triggers. The code does this in two places in this file. The other broadcast handler repeats the pattern with `_AlertRefPrice`, `_AlertRefPriceDelta`, `_AlertRefPriceDeltaDec` and its own PTP assignment.

The bug comes from the two halves of the round trip using different cultures. Formatting is invariant, so the string always has a dot, like "100.46". The single-argument `Convert.ToDouble(string)` parses with the current thread culture. Where the dot is the group separator, as in de-DE, "100.46" is probably read as 10046. In cultures where a dot is not a valid separator at all, it throws a FormatException. In the misparse case the comparison against the LTP is wrong, and a wrong PTP is written back onto the alert.

I will pass `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call, so the parse matches the format. I could instead drop the string round trip and use `Math.Round`. That would change rounding behaviour: `Math.Round` defaults to banker's rounding, while custom numeric format strings round halves away from zero. It could also quietly shift which alerts fire at boundary prices. Keeping the existing round trip and only fixing the parse culture leaves the precision logic exactly as it is. Switching to `double.Parse` with the invariant culture would work just as well. Staying with `Convert.ToDouble` keeps the edit minimal and consistent with the surrounding code.

On edge cases: if `GetDecimalFormat` ever returns a pattern with grouping, the invariant output would contain commas. An invariant parse accepts those as group separators, so the fix still holds. I still need to check what patterns that function actually produces. Negative values and a zero-decimal format survive the invariant round trip cleanly. The `Convert.ToDouble(pTrade_Structure.MboMbpData[pos].LastTradedPrice)` calls are probably numeric conversions, not string parses, so they are likely culture-neutral, but I should confirm the field's type. The log messages use culture-sensitive `ToString()`. That only affects how the log text looks, so I leave it alone.

All instances need the same fix so the two handlers stay in step: the three value lines and the PTP line in both blocks of this file, plus the matching four lines in the other handler. I should also search the project for other `Convert.ToDouble(... .ToString(..., CultureInfo.InvariantCulture))` round trips that share the flaw. Stored or transmitted PTP values that were written wrongly before this change may need a look.

A test should set `CultureInfo.CurrentCulture` to de-DE and fr-FR and evaluate an alert with a reference price such as 100.456 at two decimals. It should assert that `refprice` is 100.46 and that the computed PTP equals the result under en-US. It should also check that `AlertCalculator` triggers at the same LTP threshold under every culture, and that no FormatException escapes.